Only the menu scene is registered with the engine today. The level select, the transitions, the tutorial, the three levels, the win and lose screens and both comics can't be loaded by name. Players can't get past the menu, so every scene should be reachable.

The registration method currently guards itself with the registered flag and then adds only "MenuScreen". Any attempt to load another scene by name probably finds nothing, which stops the game at the menu. The scene builders live in separate partial files of Scenes. I'll add LevelSelectScreen, Transition, Comic and EndingComic in one file. Level, WinScreen and LoseScreen go in another, and Tutorial goes in a third. For now each builder only calls Cameras().

Several scenes share one layout, so I'll register "Transition", "Transition2" and "Transition3" against the single Transition builder. "Level1", "Level2" and "Level3" all map to Level. I won't write one builder per name, since the level files say one layout serves every level. The scene names have to match what existing load calls use exactly, and that still needs a check.

The levels can run on phones, so CharacterControl will pick MobilePlayerInput on Android or iPhone. GUIArrowMobile will then stay active only when the player's input is MobilePlayerInput.

A test should load each registered name and confirm it builds without error. It should also confirm that calling the method a second time leaves the registrations unchanged.